Raid and PvP play badly from start to finish. Starting a raid room loads the Game scene straight away, so the room the player made is never entered on the server. A raid also has no clock: it never runs down and never ends while the boss lives. A PvP match starts without telling the server, and it ends after the last wave, not when the squad is down. A raid should enter its room first and count its mission time down to zero, then end and show its result. A PvP match should start on the server and go on until the squad falls, then send and show its score. The player tests should cover both modes all the way through.

Today GlobalVariables.StartGame asks the server to start a game only when a mission row exists. A raid or PvP match has no mission row, so it calls Application.LoadLevel("Game") at once. The raid test checks for MSGCM_Raid_Start, but no enter message follows. The server never learns which room the player joined, and no PvP start goes out. RaidManager counts damage and sends it but keeps no time, so the raid ends only when the boss dies. PatternManager ends any mission after its last wave, PvP included, so a match is over once its waves run out, not when the squad falls.

For the no-row branch I plan to keep the early return, but send a server call first for these two modes. A raid calls NetworkManager.RaidEnter with the raid info, the room index, items, helper type and the room's address. A PvP match calls NetworkManager.PVPStart. Both load the Game scene in a shared callback, and only when the reply is not null, the same way the normal GameStart path waits for its reply. RVR, and anything else without a row, still loads at once. I could instead enter the room from RaidManager after the scene loads, but the server should know the room before the boss is made and asks for it. Putting the call in StartGame keeps all three "start on the server, then load" paths together.

For the raid clock, RaidManager reads nMissionTime next to nBossHP and keeps a remainTime. In Update it counts down only while time is left and the player is neither dead nor clear, so the label stops once the mission is decided. It pushes the rounded-up seconds to GameUI.SetTime and calls Player.Instance.EndMission at zero. With no raid data the time is zero and the clock never runs, which is better than ending a raid on its first frame. Sending MSGCM_Raid_End and showing the raid result probably happen inside EndMission. I still need to check that EndMission does both when the boss is alive.

For PvP, PatternManager skips setting IsEnd after the last wave when the mission type is PVP. It starts the next wave at (waveIdx + 1) modulo the wave count, so the waves wrap to the first. Outside PvP the modulo has no effect, because the mission already ends before the index could pass the end. The class summary needs a line saying a PvP match replays its waves until the squad is down. Since nothing else ends the match, the squad's death has to lead to MSGCM_PVP_Result. That is probably already true for a death, but I need to check it.

The raid test gets a new name and a longer script. It shows the screen one second after the wingman choice, again after nineteen more, and again after a hundred and seventy more. It must check that MSGCM_Raid_Start comes before MSGCM_Raid_Enter in what the server received. A missing enter gives -1 from IndexOf, so that check fails as it should. It must also check that RaidRoomIdx is 3, which is probably the index the test server gives the new room. The time label should read "3:00" early and "0:00" late, MSGCM_Raid_End should be sent, and the raid result label should appear. The early check relies on the round-up and on the scene load taking its share of that first second, so I need to watch whether "3:00" is really caught.

The PvP test gets a new name and waits 115 seconds more. It should check that MSGCM_PVP_Start comes before MSGCM_PVP_Result, and that the PvP play-time label begins with "0:". That shows the match ran on repeating waves until the squad fell, within those minutes, and did not end when the wave list ran out.